The run tests exercise only a few simulation options, so most of what a run can do goes unchecked. Several paths have no coverage: whether simulated responses come from each examinee's own theta, the usage-update modes with exposure limits, error statistics and full response matrices, seeded replications, each estimator, the three initial-theta sources, item review, pretest items and DIF/drift item files. The test helper also cannot read side outputs named with a suffix rather than an extension, such as the error-statistics text file. Runs should be covered and reproducible so regressions in these features are caught.

Right now the run tests build a form through FixedLengthRun, start MainRun through Run, and check results through Rows, Usage and Output. Output takes an extension and calls Path.ChangeExtension on the main output path in TextBox4, so Usage passes "SCU" and gets the .SCU file. That works for files that differ from the main output only in extension, but not for one like the error-statistics file, whose name adds "_ErrStats.txt" to the base name.

I will have Output take the whole ending instead. It strips the extension with Path.ChangeExtension(..., Nothing) and appends the ending, so callers pass ".SCU", ".DAT", ".LOG" or "_ErrStats.txt". A second helper just for suffixed files would also work, but one rule covers both kinds of name, and the two existing calls in this file only need a leading dot. Missing one would give a path with no dot, so I have to update both.

Reproducibility is the other gap. NewRun generates thetas with GenTheta and the run draws responses, but nothing seeds VB's Rnd, so a test that compares two runs, or pins exact usage counts, could drift. I'll reset the generator in NewRun with Rnd(-1) followed by Randomize(1). The seeded-replication test still does its own work: with CheckBox3 on and two replications, it expects 20 rows with replication numbers "1" and "2", and a second run must write an identical main output file.

Each new test should pin down one observable behavior. For response generation I load a theta file with values of exactly 6.000 or -6.000 and set every item to a=2, b=0, c=0. Each row's theta must then match its examinee's line, and the response string must be all ones or all zeros. That catches responses drawn from the wrong examinee. For usage updates, 16 examinees start at theta 0, take one item each, and an exposure limit of 2 is set through CheckBox23 and TextBox21. The three modes RadioButton26, 27 and 28 should give nonzero usages of eight 2s, four 4s and two 8s. These show how stale each mode's usage snapshot is. TextBox61 and TextBox62 are set alongside; their role is unclear from the names, and I'll check their effect in the form before relying on the exact counts.

For error statistics I compare the SEE(true) line with the mean of the last standard error in column 8 within 0.001. Rows at the maximum theta are left out of that mean. I also check that .DAT has 30 lines and that .LOG contains the saved-matrix message, with its spelling "maxtrix" exactly as the form writes it. The other tests are smoke tests with light checks: every estimator (RadioButton43, 46, 44, 45) keeps estimates in [-10, 10], and the initial theta is fixed at "0.500", random within ±0.5, or "-1.500" from a file. The item review options simply complete. Pretest items loaded through ReadinPreitem give 8 nonblank lines in .SCP. A DIF file whose items all have b of -20 makes every response "1111" and is noted in TextBox100.

Edge cases: the theta file is written with tab-separated ids and three-decimal values so the trimmed string comparison is exact. The random initial-theta branch asserts a range, not a value. Every test asserts that Run returns no messages before reading outputs, so a failed run shows as that failure rather than as a missing file.